Generating a measurement protocol and looking up a user's rights leave Firebird connections open behind them, so a long session slowly piles up attachments on the server. An attached file whose blob is NULL also makes the export fail instead of producing an empty file. Protocol generation and rights lookup should release every connection they open, and a NULL attachment should come out as an empty file.

Right now the Bralerio lookups call Fill on mAdapterBralerio and never close mSqlConn afterwards. The blob export loops read with dr, write with bw and close only those two at the end. So the connection stays open, and if anything throws in the loop, reader and writer stay open too. dr[0] as byte[] gives null for a DB null, and BinaryWriter.Write throws on null, which aborts the whole export. The rights query in the other class opens fBConnection without disposing it. My plan: close mSqlConn right after each Fill. Wrap the blob loops in try/finally that closes reader, writer and connection. Skip the write when ba is null, so a NULL blob leaves an empty file. Put the rights connection in a using block. I am not switching to a pooled or shared connection; that would change far more code than these leaks need.

Tests should check that the number of open attachments is the same before and after Protocol(9250, …) and ermittelRechte. For that I add a test helper, OpenConnections. It counts MON$ATTACHMENTS rows with this process's id and leaves out its own connection. The protocol test also adds an ST_2500 row with a NULL blob, 'empty.txt'. It then asserts that the text names the file and that files/empty.txt has length 0.